Clicking a column header to sort the members or groups list while a search is still filling rows can crash the program. A row that has not yet received that column's sub-item makes the sort fail. Sorting should work at any time, with unfilled cells treated as empty.

Today `ListViewItemComparer.Compare` casts both objects to `ListViewItem` and calls `SubItems(col).Text` on each. A row that a search has added but not yet filled out has fewer sub-items than the column being sorted. So `SubItems(col)` throws for any `col` at or beyond `SubItems.Count`, and the exception escapes from the sort. I want such a row to sort as if the cell were empty. I don't want to skip the row or hold off sorting until the search finishes, because the user can click a header at any point.

I'll add a small helper that returns the sub-item's text when `col < row.SubItems.Count` and returns "" otherwise. Compare then passes those strings to `String.Compare`, so the descending flip stays as it is. Column 0 always exists, so it is unaffected. A test should sort on a high column while some rows still lack that sub-item. It should check that nothing throws and that the short rows sort as empty strings in both directions.